Two upgrade bugs need fixing. A save can hold a cannon upgrade level beyond the last configured level, for example after the configuration shrinks. Loading it should behave as if it were at the last level: every cannon active, and every tapped ball leaving from one of the cannon spouts. A second problem is a double press on the last bumper level before its purchase animation ends. That must buy the level once and charge once. Buying any upgrade with exactly its price should still leave zero cash. Players should never lose cash or see a broken board from either case.

The upgrade test loads a save with prestige and bumper levels, checks the effects at start, and then buys upgrades. It ends by buying the last bumper level with exactly 15000 in the kitty and expecting zero cash. Nothing in the test covers an out-of-range cannon level, and a double press is not tested at all. Both paths probably have gaps. A saved level is likely used directly as an index into the cannon level list, so it fails or leaves cannons inactive when the index is past the end. The buy button likely stays clickable while the purchase animation plays, so a second click can charge again before the cell hides.

For the saved level, I'd rather clamp to the last entry than reset or discard the saved value. The level was earned, and treating it as the maximum keeps the player's progress. For the purchase, the guard should hold no matter which route the second click takes. The test presses through the real Button and only invokes onClick while it is interactable. A fix that disables the button passes, and so does one that rejects a purchase of a level that is already bought or in progress.

The test needs to catch a second charge. With only 15000 in the kitty, a second charge would fail for lack of funds and hide the bug. So the kitty is set to 30000 before the two presses, and the starting earnings rise to 30100 to allow that. After a few steps for the animation, the kitty must hold 15000, the bumper level must be 2, the second bumper must be shown and the cell hidden. Because the bumper purchase no longer empties the kitty, the exact-price check moves to a ball power purchase at 300.

For cannons, the save sets level 5. The test asserts that every cannon is active. It then takes 30 taps and checks that each first ball's position matches some cannon's GetSpoutPosition. Repeated taps are there to sample whatever cannon choice the tap makes, so a spout that was never activated would show up.